When a Calvelin wheelbase answers the identity/status request, the device class does nothing with the reply. Its firmware version and serial number stay unknown, so the hub cannot show them or run the usual firmware version check for this wheelbase. The reply should fill both in and trigger that check.

The device class already has CheckFirmwareVersionState. Its comment says online version checks apply only to version-based firmware, and other firmware version types are left unchanged. The Calvelin wheelbase reports its identity in a packed reply: major, minor and patch bytes, then 10 ASCII bytes of serial number. Nothing on the device side consumes that reply yet. I want one method that the communication service can call with the deserialized packet. It keeps the packet with a timestamp in latestCalvelinPacket. It sets FirmwareVersion as a VersionBasedFirmwareVersion built from the three bytes, so the existing check treats it as version-based. It passes the serial to SetSerialNumber and then calls CheckFirmwareVersionState.

The serial field is fixed-length. A shorter serial probably comes padded with NULs, so I trim trailing '\0' after ASCII decoding. I build the Version from the raw bytes and don't reformat them. The service still needs a look to confirm it routes the reply here, and that latestCalvelinPacket exists as a (packet, DateTime) field. A test should feed a packet with bytes 1,2,3 and a NUL-padded serial. It should then check that the version is 1.2.3, that the serial comes back without padding, and that the version-state check runs.